The interop wrappers write a null native pointer as `(IntPtr)0`. That form shows up in the null checks on values returned by `il2cpp_runtime_invoke`, in the null checks on pointers read out of object fields, and as the instance argument when a static method is invoked. It works, but it reads like an arbitrary cast instead of "the null pointer", and it makes the wrappers harder to scan and search. The wrappers should spell the null pointer in one clear, idiomatic way everywhere. Behaviour must not change: zero still maps to a managed null, and static calls still pass no instance.

In this file, every place that turns a native return into a managed wrapper checks `ptr == (IntPtr)0`, or `@object == (IntPtr)0` where the pointer comes from dereferencing a field address. The null branch then sets `result = null` and the other branch builds or reuses a wrapper. This happens in the enumerable and enumerator accessors, including `get_Current` and the non-generic `GetEnumerator` path. Sibling files show the same cast in field getters and as the instance argument to `il2cpp_runtime_invoke` for static methods in `Utf8String` and `glTF_KHR_texture_transform`. Nothing is broken. The cast is simply noisy, and it hides intent in code that is already dense with pointer arithmetic.

I'm replacing each `(IntPtr)0` with `IntPtr.Zero`. It is the framework's named null pointer and compares the same way, so the null and non-null branches behave exactly as before. I considered `default(IntPtr)`, which the code already uses to initialise `exc`. It means the same thing, but as a comparison operand it reads worse and does less to say "null pointer". I'm not touching `default(IntPtr)` initialisers or the `nint` typing of `@object`. Comparing an `nint` against `IntPtr.Zero` is the same type, so it compiles and means the same as before.

The change has to cover every occurrence in the other wrapper files too, including the static-invoke arguments. A mix of the two spellings would defeat the point, so afterwards I'll search for leftover `(IntPtr)0`. Since this is purely a refactor, a test should pin down the existing behaviour. A zero pointer from a field read or an invoke still yields managed null, a non-zero pointer still yields a wrapper, and static invocations still succeed when no instance is passed.